The sync lookup for contract-linked financial accounts ("financeiroContaContrato") no longer builds. The shared SQL filter helpers now name their parameter-suffix argument `aliasParameter`, and the record-status enumeration is now reached under `Util.Enumerators` with PascalCase members. Other sync classes have already moved to this form. This lookup should compile again and keep its meaning: for each incoming record, find stored rows with a different Ide, the same Sequencia and a status other than deleted. Until it does, the project cannot build.

The loop counts the incoming records. For each one it adds a group of three conditions to `db.where`: Ide not equal, Sequencia equal, Status not equal. Each group is suffixed with `financeiroContaContrato{count}`, so the parameter names stay unique from one record to the next. The matching `SqlFilter.get` calls build the parameter names for `db.param` from the same suffix, passed the same way. Today that suffix goes in through a named argument called `after`, and the status value comes from `Enumerators.Registro.Status.deletado`. Neither name fits the helpers and enumeration any more. The other sync files already pass `aliasParameter:` where they used to pass `prefixo:`, and they refer to statuses as `Util.Enumerators.Registro.Status.X`.

The fix is to pass the suffix as `aliasParameter:` in all six places and to use the qualified `Util.Enumerators.Registro.Status.Deletado`. Some sibling files pass the suffix by position (`null, $"caixa{i}"`), but I'm keeping a named argument here. A named argument doesn't depend on how the helper orders its optional parameters, and it is obvious to a reader. The filter call and its `get` call must keep passing an identical suffix. If only one side were changed, the placeholder in the WHERE text would no longer match any parameter name and the query would fail at run time. The `Deletado` member is the one this file should refer to, but I still need to confirm that it exists on the moved enumeration. The neighbouring files use `Apagado` for the deleted status.

A test should load several incoming records at once. It should check three things: a stored row with the same Sequencia and a different Ide comes back; a deleted row with the same Sequencia and a different Ide is left out; and the generated parameter names stay distinct for each count. The rest of the project probably has other `after:` or lowercase-status call sites that need the same update.